The CCP login code has a meaningless local name, `sss`, for the login result, and it builds the kick-off dialog through a throwaway `_myRealpowertip` variable. That makes the code harder to read. It should be tidied to match the wider cleanup, with login and kick-off behaviour exactly as it is now.

The login method puts the user ID into `CCPCall.instance.configInfo.username` and stores `LoginCCP()` in a variable called `sss`. It logs that value under "CCPLogin" with a reconnect or login prefix, depending on `IsReConn`, and then returns it. I am renaming `sss` to `result`, which is what it holds. The log text and the value returned stay the same. Elsewhere in this cleanup, redundant `Formium` casts and dead locals are being removed, so this file is getting the same treatment.

In the kick-off handler, the code makes a `KickOffMessage`, puts it in a local that is read only once, and calls `ShowDialog` on it. I am calling `ShowDialog` on the new instance directly. The call still goes through `SingleForm.MainFrom.Invoke`, so the dialog is still modal and shown on the UI thread. Neither edit changes behaviour, so no new test is needed. An existing check would only need to confirm that the login log lines and the return value are unchanged.